When a map tile fails to load, the map builder stops every coroutine on the component, including unrelated ones such as a newer map build already in progress. A superseded build also keeps polling for tiles it no longer owns. HTTP error responses from the tile server are treated as normal data instead of being skipped like network errors. Tile errors should cancel only the affected build's work, stale builds should exit quietly, and HTTP errors should count as failed requests.

Right now the map build coroutine starts a `readMapImage` or `requestMapImage` coroutine for each missing tile in `newlist`. It then loops until `isCompTex(newlist)` returns true. If `isErrorTex` fires, it reports `complete(false)` and calls `StopAllCoroutines()`. That tears down everything on the MonoBehaviour, which includes a newer build started with a higher `nowCount` and whatever else the component runs. The wait loop also never checks whether it has been superseded, so an old build keeps spinning and can still hit the error path and kill the newer build's work.

I'll collect each `Coroutine` handle returned by `StartCoroutine` into a local list. On error I stop only those handles, skipping nulls. Inside the wait loop I check `isNowCreateCount(nowCount)` and `yield break` if another build has taken over. That exit does not call `complete`, which I think is right, because the newer build owns the callback outcome. I'm leaving the tile coroutines of a stale build running, because their results are probably still usable and the request path is probably already guarded by `nowCount`; that's worth confirming. In the request retry loop, `wr.isHttpError` should `continue` just as `isNetworkError` does, so a 404 or 500 body never gets decoded as a tile. A test should check that an error in one build leaves a concurrent newer build's tile coroutines running.